The internal enums that the V100 SmartCheck translators map to and from are named in a mix of styles. Some use SCREAMING_SNAKE_CASE (SearchCriteriaOperator, TcpSettingsDhcpMode, SupplyCurrent), some use all-caps acronyms (Specification.FIR/IIR), and some use lower snake_case (SignalType). Anyone calling the library has to remember several conventions, and the names look like the wire schema rather than a .NET API. The goal is PascalCase member names on these public enums, in line with .NET conventions, while the values exchanged with the device stay exactly as they are. Existing callers will need to update to the new names.

The translator in this file converts in both directions between our internal SearchCriteriaOperator and the generated Communication.SmartCheckV100.SearchCriteriaOperator. Each direction is a switch that pairs members with the same name: BETWEEN_EXCLUSIVE, BETWEEN_INCLUSIVE, EQUAL, GREATER, GREATER_EQUAL, IN, LESS, LESS_EQUAL, MAX, MIN and UNDEF. Anything else falls to a default that throws CommunicationTranslatorException with NotDefined. A comment states that UNDEF is mapped explicitly, like the other operators, so an undefined operator passes through in both directions and does not raise that error.

The issue is only about naming. Our own enum copied the generated schema's spelling, so it carries the wire format's style into the public surface. Other translators in the same folder have the same problem with their own styles, including lower snake_case on SignalType and bare acronyms on Specification. I am renaming the internal enums to PascalCase across the board. For this one that gives BetweenExclusive, BetweenInclusive, Equal, Greater, GreaterEqual, In, Less, LessEqual, Max and Min. UNDEF becomes NotDefined, which reads more clearly than an abbreviation.

The generated V100 types keep their names unchanged, because they come from the device schema and their serialized names must match. So only the internal side of each case label and return value changes. Every generated member stays on the same line as its old partner, which leaves the mapping the same one-to-one pairing. The default branch and its exception are unchanged. I could have aliased the old names or added new members next to the old ones, but that would leave two spellings in the enum and defeat the cleanup. A clean rename is easier to keep correct.

There is one point to check. The default branch throws CommunicationTranslatorException(NotDefined), and that NotDefined is an identifier already in scope in this class, probably a message constant. The new enum member is also called NotDefined, but it is always written qualified as SearchCriteriaOperator.NotDefined. The unqualified NotDefined in the throw should therefore still resolve to the existing symbol, and I will confirm this when compiling. I also need to make sure the UNDEF round trip survives the rename in both directions, since the comment relies on it.

Beyond this file, the sibling translators need the same treatment: Specification to Fir/Iir, SupplyCurrent to Current2mA/Current47mA, TcpSettingsDhcpMode to DhcpClientQueryHostname and the rest, and SignalType to DemodulatedSpectrum and similar. The enum definitions themselves change too. I still need to search for every consumer of these enums elsewhere in the solution. The compiler will flag those references. It will not flag uses through reflection, Enum.Parse, ToString output, or persisted string values, so those need a deliberate look.

Tests should pin down the complete round trip for each of the eleven operator values, including NotDefined going to UNDEF and back. They should also check that an out-of-range cast value still throws CommunicationTranslatorException in each direction. The same round-trip checks on the sibling translators would catch any case where a case label got paired with the wrong member during the rename.